The per-component text dump only lists public fields and properties that the component's own class declares. Anything public it inherits from a parent script or intermediate class is missing, which hides real state when debugging. Inherited members should be listed too, without the engine base-class noise.

For every non-Transform component, the dump collects fields and properties using Instance, Public and DeclaredOnly flags. DeclaredOnly is what cuts off inherited members. A script that derives from another script loses its parent's public fields. An engine type such as MeshRenderer shows only what MeshRenderer declares and none of Renderer's members. Removing DeclaredOnly on its own is the obvious fix, but it would flood every line with members from UnityEngine.Object, Component, Behaviour and MonoBehaviour, such as name or gameObject. Those are the same on every component and bury the useful values.

So I will take the public members from the whole hierarchy and drop those whose DeclaringType is one of those four engine bases. That keeps user and intermediate classes visible and still skips indexers. One side effect to keep in mind: the parameterless GetFields and GetProperties also return public static members, so statics now show up as well. I'll accept that, but a test should confirm that a member declared on a script's base class appears in the dump, while name and gameObject do not.